Two user-facing behaviours of the DMS client have no test. The first is Find on the farm list (D4): with the find option chosen and some text typed, Go should move to the next farm whose code or name contains that text. The second is in the summarise screen (D13). When a summary is ticked as Required, any cropping it drops must also be missing from the field product summary, not only from the cropping extras. Without tests, either behaviour could break unnoticed, leaving users on the wrong farm or with summary tables that disagree.

The D13 test, SummariseRunsTheTickedSummaries, opens frmFormatCWData and ticks column 3 of flexSelect on every row. It clears TEMP_FieldCroppingExtra for user 1, clicks btnSave and expects the single caption 68 message. It then checks only that some cropping extras were written. It never sets column 4, which I take to be the Required flag. So it never exercises a summary that removes croppings, and it never looks at TEMP_FieldProductSummary.

I'll mark only the row whose column 2 names SP_Summary_Harvest as Required and clear the flag on every other row. That way the outcome depends on one known summary and not on whatever the flags held before. The test will then assert that TEMP_FieldProductSummary has rows for user 1. It will also assert that none of those rows has a PMFieldCroppingID outside the user's TEMP_FieldCroppingExtra set. The non-empty check matters: without it, the subset check would pass on an empty table. If the subset check fails, the product summary is probably being built from croppings the Required step dropped, and the fix would belong in the summarise code, which I still need to look at.

For D4 I'll call btnGo_Click directly, with radFind checked and txtFind set, rather than trying to drive it through the UI. The handler is not public, so I'll reach it and the gFarmer field through reflection. I have to set gFarmer to the test Farmer first, because frmMain's Load normally does that and the handler probably relies on it. Fill() gives me the farm grid. After Go, the current row's FarmerName should be "Riverside Farm", the farm I expect to carry code VC01 in the test data. I'll type the text in lower case, so the test probably also pins that the match ignores case.

Neither test needs new production code unless an assertion exposes a fault. The main risks are test-data assumptions: that VC01 belongs to Riverside Farm, and that the harvest summary's Required pass leaves at least one cropping behind. I'll confirm both against the seeded database.